When a shipment's receipt is marked for resending and no payment screen is open, the step that speeds up receipt sending runs into a missing timer and ends in the error handler. Marking should succeed quietly whether or not a payment screen exists.

Right now, after the toast and the log entry saying the receipt of the shipment is marked for resending, the code sets GlobalVars.TimerCsob_UctenkaOdeslani.Interval to 200 to trigger sending of receipts waiting in the local database. That timer lives only with a payment screen. Without one, the property is probably null, so the assignment throws and the surrounding catch (Exception ex) takes over. A marking that actually worked then goes through the error path.

The fix is a null-conditional assignment, so the interval is only shortened when the timer exists. I want to keep the shortcut rather than drop it, because an open payment screen should still send the receipt quickly. When there is no screen, the receipt simply stays marked in the database and goes out once a payment screen creates its timer. I still need to check that the project's C# version accepts a `?.` assignment target. I also need to check whether other places touch this timer without a guard.

A test should mark a receipt for resending with no payment screen open. It should then assert two things: the toast appears, and the catch branch records no error.